Clean up redundant explicit conversions in the wool-creation player control so it matches the tidy-up happening across the other scripts. The casts add noise without changing any value, and the goal is simpler code with identical gameplay behavior.

I want to drop two casts that add nothing. In GetWallColliderDirPoint, the bounds size is cast to Vector2 before it is halved. The cast binds before the multiplication, so it currently halves a Vector2. Without it, the Vector3 is halved first and then implicitly converted when assigned to the Vector2 local. Either way only x and y survive, with the same values. In the wall-contact branch, bornpos[pos] gets a cast on concactpoint. The following line already computes poss from concactpoint minus Vector2 terms without a cast, so concactpoint is probably already a Vector2 and the cast is a no-op.

This goes alongside the same cleanup in other scripts: redundant LayerMask casts, explicit `new Action(...)` wrappers, `(int)` on dir, and explicit generic arguments on ToList and FirstOrDefault. I'm keeping everything else untouched so behavior stays identical. A check should confirm that the edge point returned for each dir, and the bornpos and backdir values set on wall contact, match the values from before.